In the serial port selection code, the list of device captions that fills the port combo box has a vague name, PortList2. It reads like a second copy of the port list rather than the display names. Rename it for clarity, with no change in behavior.

The code joins PortList against the management objects in MOC by matching each port name to p["DeviceID"]. It builds two results. The first is a list of each match's p["Caption"], the human-readable name. The second overwrites PortList with only the port names that matched. The combo box comboBox_port is then cleared and filled from the first list. Calling that first list PortList2 suggests it holds ports. It actually holds captions, which is easy to confuse with PortList right next to it.

I'm renaming it to CaptionList, which matches the "Caption" comment above. The join, the element type of List<object>, and the foreach that casts each item to string all stay the same, and so does the order of the two joins. Nothing outside this local uses the name. No new test is needed. An existing check, if there is one, should still see the same captions in comboBox_port.